The daily reward countdown shows the wrong seconds. The seconds field counts from 60 down to 1 and never reaches 0, so it can read ":60" and is one second behind the hours and minutes fields. It should count 59 down to 0, like a normal clock.

The countdown in DailyRewardHandler subtracts the start time (oldDate) from System.DateTime.Now to get difference. It then builds each part of the display on its own: 23 minus Hours, 59 minus Minutes, and 60 minus Seconds. Hours and minutes use the last valid value as their base, but seconds uses 60. So when the elapsed seconds are 0 the display reads 60, and it never shows 0. With 2h10m5s elapsed it shows 21 : 49 : 55 when it should show 21 : 49 : 54.

The fix is to use 59 minus Seconds so all three parts work the same way, and to update the comment above that line to match. I could compute the remaining TimeSpan and format it instead. That would also add zero padding, but it changes how the text looks, so I'll stick to the two-character fix. The difference.Days >= 1 exit check stays as it is. A test should check that zero elapsed seconds shows 59, that 59 elapsed seconds shows 0, and that the 2h10m5s example shows 21 : 49 : 54.